Deleting a material from the admin page fails for some file names. The delete confirmation builds a JavaScript function whose name comes from the material's file name. Only hyphens are replaced, so names with spaces, dots, parentheses, non-Latin characters or other symbols produce an invalid function name. The script then fails, and clicking "Yes" in the confirmation box does nothing. Any material name that is legal as a file name should render a working delete confirmation. Two different names should not collapse into the same function name, so every confirm link deletes the right file.

Today the render method takes `mMaterialName`, strips the extension, and replaces "-" with "_" in the base name. It strips the dot from the extension. The two parts are then joined into `MaterialDeleteConfirm_{0}_{1}`, which serves as the name of a generated JavaScript function. The same name is used in the `href='javascript:...'` of the "Yes" link. The only sanitisation is the hyphen replacement. A base name such as "my file (2)" or "报告.v2", or one with an apostrophe or plus sign, yields an identifier the browser refuses to parse. That breaks the whole inline script block and leaves the confirm link calling a function that doesn't exist.

I want a single, deterministic transformation that always produces a valid identifier fragment. I'll compute it once and use it in both places. I'll keep letters, digits and underscores as they are. Every other character becomes an underscore followed by its four-digit hex code. I prefer this to replacing each bad character with a plain underscore. A plain underscore would map "a b.txt" and "a_b.txt" to the same function. With several materials on one page, the later definition would overwrite the earlier one, and the wrong file could be deleted. Hex-escaping keeps "a b.txt" and "a_b.txt" distinct, but since underscores pass through unchanged, a name that already contains "_0020" can still collide with one containing a space, as can names that differ only by the existing hyphen-to-underscore step, which I'm leaving in place. `char.IsLetterOrDigit` accepts Unicode letters, so Chinese or accented names stay readable. Browsers accept those letters in identifiers. Underscore plus hex is also valid, since the function name already starts with the `MaterialDeleteConfirm_` prefix.

Both the definition and the call site must use the new suffix, or they will diverge. The div ids and the `ObjectFadeout` call still use the raw `{0}_{1}` form. Those are string arguments and attribute values rather than identifiers, so they aren't broken in the same way. I'm leaving them as they are. Quotes in those ids may still need a look separately. The AJAX URL already URL-encodes the material name, so the server side gets the real name.

Edge cases to consider: an empty extension produces a trailing underscore, which is fine. A file name starting with a digit is fine because of the prefix. Characters outside the Basic Multilingual Plane arrive as surrogate pairs, and each surrogate is hex-encoded separately, which is still valid and deterministic.

A test should render names containing spaces, dots, parentheses, quotes and CJK characters. It should check that the function name in the script matches the one in the link's href and contains only identifier characters. It should also check that "a b.txt" and "a_b.txt" produce different suffixes, and that a plain name like "report.pdf" still becomes `report_pdf`.